The call in the request-creation path that lists publication requests by the new ixp_zve no longer matches how SeznamZverejneniSmluv takes its filters. It needs to build against the updated list API, so the newly created request row can still be read back and saved.

Right now the code creates the request with PodaniDokumentuZs and then reads it back by calling ZsClient.SeznamZverejneniSmluv with a List of GFilter<FilterSeznamZs> holding one filter on ixp_zve. It takes Rows[0] from the result because UlozZadost needs the whole list row. The list services around it are being brought into line. Filter enum members are renamed to their column names, for example stav_zadosti, ixp and rok. It looks like SeznamZverejneniSmluv now expects an array of filters rather than a List, which is how the wflspri listings already take theirs.

The smallest fix is to keep the list literal and call ToArray() on it. That leaves the single ixp_zve filter, the Rows[0] read and the later operace = 40 exactly as they are. I could rewrite it as an array literal or use the new FilterEqual helper, but that only helps where the caller derives from the generic application-logic base, and I'm not sure this one does.

Other callers of SeznamZverejneniSmluv probably need the same change and still need checking. A test should confirm that the created request is found by its ixp_zve and saved with operace 40.